Informational log entries are tagged with a different severity name depending on where they come from. The front-office control panel uses one spelling, the licence and main windows use another, and the device manager uses a third that means the same thing. As a result, informational messages cannot be filtered or grouped as one category, and it is unclear which name new code should use. All informational logging should share one severity level across the application, including the X/Z report and terminal reconciliation flows, with no change to when messages are written or shown.

This form is the front-office control panel. It passes `ELogStatus.Инфо` everywhere it logs or asks the cashier something. That covers the `ApplicationLog.AddRecord` call when the panel is cancelled and the `AppLogs.MessageLog` call in the local `MessageBoxShow` helper. It also covers the yes/no prompts through `Front.MessageBoxShow` for printing X and Z reports, confirming the Z report and starting a terminal reconciliation. The three "procedure started" messages for the reconciliation, short and full terminal reports use it too. In every one of these places the status is plainly informational.

The problem sits in the enum, not in this form. Other parts of the project reach for `ELogStatus.Info` or `ELogStatus.Notification` for exactly the same kind of message: licence success, settings loading, database connection, paper cut, import results. With three names for one idea, readers of the log cannot treat informational entries as one category, and each author picks whichever name they saw last. I am collapsing these into a single `ELogStatus.Information` member and moving every caller onto it. Here that means replacing each `Инфо`. The device manager and the licence and main windows switch over from `Notification` and `Info` at the same time.

I could keep the old names as aliases with the same underlying value. That would leave the ambiguity in place, and the code would still compile with any of the three. Removing them forces every call site to be updated and makes the compiler find the ones I miss. A project-wide search for the old member names needs to come back empty before this is done. Other Cyrillic identifiers in this file, such as `EPanelType.ВопросДаНет` and `EDeviceType.ПриёмПлатежей`, are a separate matter, and I am leaving them alone here.

A couple of things need checking rather than assuming. If log status is stored as a number or a name in the database or files, older records may carry a value that no longer maps cleanly to `Information`. Any filter or report on log level then probably needs a look. If `Notification` had its own handling somewhere, that would now change. For example, `Front.MessageBoxShow` or `AppLogs.MessageLog` might pick an icon or a display path from the status, so I need to read how they branch on it. In this form the status passed to `Front.MessageBoxShow` only travels alongside the question. The return value drives the flow, and that stays the same.

The control flow in this file does not change. The Z report still asks for confirmation first and returns if the cashier declines. When `FiscalReportShow` is 2, the print question still sets `IsFiscalReportPrintResult` to false on a "no". The terminal reports still return early when no active cash-register device is found. Only the status argument differs.

Beyond a clean build, a test should cover a few things. Cancelling the panel should write a log record with the informational status and the "TeltaRex Commerce" source. A terminal report run should log its "started on" message at that same level. Declining the Z confirmation should still stop before any device is touched. If there is log-level filtering, one check should confirm that messages which used to be `Info`, `Инфо` and `Notification` now all show up under the same filter.